When practising by difficulty, a question marked as part of a material (tm_istg '0') but linked to no material is not presented properly. Such a question should be drawn and shown as an ordinary standalone question, so that no valid question is lost from practice.

The draw handler behind userButtonControl3_Click probably treats any row with tm_istg '0' as a child of a material. It seems to look up that parent and lay the question out under it. When no material is named, that lookup finds nothing, and the question is probably dropped, or the page fails instead of showing "一共抽取了1道题,现在是第1道题". I still need to look at where the material is resolved. One option is to filter such rows out of the draw, but that loses a real question and would make the count disagree with what the difficulty filter matched. So I let a missing material fall back to the plain single-question path.

Nearby count queries exclude tm_istg '1', which probably marks the material rows themselves. Those queries still count this orphan question, which is another reason for the draw to keep it. In the existing test, after the "当前没有试题信息!" case, I insert one 判断题 row at difficulty 0.5 with tm_istg '0' and no material. I then select 0.5 and click, and assert that count.Text starts with the one-of-one message.